The result-editing action in the controller checks `ModelState.IsValid` twice, one check nested inside the other, and the invalid path returns `partialResultEdit` from two places. The behaviour is correct, but the redundancy makes the method harder to read and maintain. I want the duplicate check gone and a single path for valid input, with no change in behaviour.

The action first checks `ModelState.IsValid`. Inside that branch it checks `ModelState.IsValid` again before it loads the `Result` by `model.resultid` and sets `obtained_marks`. It then computes `percentage` as an int from `obtained_marks.Value / model.totalMarks * 100`, looks up the `Quiz` and sets `result1` to "Pass" or "Fail" against `passingpercent`. Finally it saves and returns "SuccessFully Updated". The inner check can never be false once the outer one passes, so the inner `PartialView("partialResultEdit", model)` return cannot be reached. The outer fallback already returns that same partial view for invalid input.

I'll drop the inner `if` and its dead return, and move the body up one level. I won't rewrite the lookup, the percentage math or the pass/fail rule, because this is meant to be a pure cleanup. The null `Find` or `FirstOrDefault` results and a zero `totalMarks` keep their current handling, and any fix for them belongs in a separate change. A test should show that valid input still saves and returns the success text, that a percentage equal to `passingpercent` gives "Pass", and that invalid model state still returns `partialResultEdit`.